The mortar logic repeats the same tuning numbers inline in several places. These are the direct-fire muzzle speed of 42 and gravity of 9.81, the 10 m support radius, the default ammo capacity of 5 and grid size of 100, the 40000 squared-range check, and the operator lease ZDO key string. The same values also sit in the coordinate map, the ammo panel, the range graphic and the coordinate job code. Changing one means finding every copy, and if a copy is missed the prediction, UI and rules drift apart without warning. Each value should have a single definition that everything reads, and gameplay behaviour should stay exactly as it is today.

Today MortarLogic hardcodes its numbers wherever it needs them. The fire path picks gravity as 9.81 for first-person shots and builds velocity as _directDirection * 42. Separately, the control tick calls PredictDirect with _directDirection * 42 and 9.81 again. These two calls must agree, or the previewed target differs from where the shell actually lands. The support refresh and TakeSupply each compare distance against a literal 10. The support fields start at 5 and 100. The operator lease is written with the literal "mortar_operator_until_v1" in two places, once to renew it and once to clear it. PredictDirect's range check compares against 40000, and the comment explains that this is 200 squared.

None of this is a bug today, because every copy happens to match. The risk is maintenance. A balance tweak to muzzle speed, for example, must be applied to both the firing path and the prediction, and nothing links them. The 40000 is the worst case, because it encodes MaxRange indirectly and would silently go stale if MaxRange changed. The other pieces that share these numbers have the same problem. The coordinate map sizes its label arrays to 150 and uses 10 as the cell size. The ammo panel loops to 8. The range graphic draws a radius of 200. MortarSupportRules returns 8/5 and 150/100.

Each value should live with the concept that owns it. Direct-fire speed and gravity belong next to MortarDirectBallistics, which already computes positions. The support radius belongs with MortarSupportRules, which already decides capacity and cell counts. The default and maximum capacity belong with AmmoQueue. The default and extended cell counts and the cell size belong with MortarCoordinateGrid. The lease key belongs with MortarOperatorSafety, which presumably reads it. For range, MaxRange already exists, so the squared check becomes MaxRange * MaxRange rather than a new squared constant. I considered one big static constants class instead. I'm not doing that because it would pull unrelated domains together and hide which subsystem owns each rule.

The ZDO key string must keep its exact text. Changing it would break interop with saved worlds and with peers running the old build. The same care applies to the coordinate keys the job code reads, which move to constants on MortarLogic. The new constants must carry exactly today's values: 42, 9.81, 10, 5, 8, 100, 150, 10, and MaxRange equal to 200, so that behaviour doesn't shift. The initial field values feed AmmoCapacity and CoordinateCells, so they must match what MortarSupportRules returns with zero barrels and zero tables. Routing both through AmmoQueue.Capacity and MortarCoordinateGrid.Cells keeps that true. The map's label array length and the ammo panel's slot count must equal the extended and maximum values, or values above them would leave later labels or slots undrawn.

Some literals stay as they are: the 3-second lease extension and the 24-pixel label threshold. They are local presentation or timing choices that I'm not reworking now. Comments that mention 42 m/s and 200 m stay readable, but I'll phrase the range one in terms of MaxRange.

A test should check three things. PredictDirect with the same inputs gives the same impact and readiness as before, including the miss-and-clamp case just beyond 200 m horizontally. MortarSupportRules.Capacity and Cells return 5/8 and 100/150 for zero and non-zero counts. The lease key string equals "mortar_operator_until_v1" exactly.